The daily mission roll sometimes gives no daily mission even though an allowed one exists. When an earlier pick is refused, later tries can never reach the last entries of the list. Every allowed mission should stay reachable however the earlier picks go.

The roll in MissionManager draws with Random.Range(0, amountOfDailyMissions) and lowers that bound by one after each try. A refused pick is only cleared, not taken out of the list. With two missions, a refused one first and an allowed one last, a first draw that lands on the refused mission makes the next draw range over index 0 only. That picks the refused mission again, and the loop ends with no daily mission. My fix is to remove each refused mission from allDailyMissions, so the shrinking bound always covers exactly the missions not yet tried. The Count-tries limit still holds when every mission is refused. I still need to check whether allDailyMissions is a per-roll copy or shared state, because removing from a shared list would drop missions for later rolls.

The test sets up exactly that two-mission case. The first mission is made unavailable through notAvailableWhenTheseMissionsHaveNotBeenPlayed pointing at an unplayed mission, and the save string "0||" probably forces a fresh roll. The roll is random, so the test repeats the setup 20 times and asserts each time that CurrentDailyMission has index 1.